The "add module" and "replace module" submenus on tree nodes are built by a shared routine whose name says nothing about its job. I want a clearly named routine that lists the allowed module types in sorted order and adds no submenu when no type has a menu item.

This handler builds the context menu in two places. For an insert, it passes the types from moduleHost.iocaa() with true. For a replace, it passes the types from this.iomf.iocc.iocao(this.iomb as iocals) with false. Both go through this.ioma, and iomme does the same for its insert case. The name ioma clashes in spirit with other members called ioma, such as iomf.ioma and iomkw.ioma, so it is hard to tell what the call does. I'll add a descriptively named protected method on iomls, in a partial part of the class, and point every caller at it. That means iomls probably has to be declared partial everywhere, and the old ioma needs a look so it can go once nothing uses it.

The new method returns early on a null or empty array. It sorts a clone, so the caller's array stays unchanged. It checks each type's index against the bounds of the shared iomjp.apt.iomae items and skips types with no item. The submenu is created lazily, so it appears only when at least one item is found. Because the items are shared, each item's tag mode must be set to insert or replace every time the menu is built. Tests should pin down the sorted order, that no submenu appears when nothing matches, that the caller's array is untouched, and that the mode is set correctly.